The UI test classes each carry their own copies of the same setup and plumbing: creating a fresh install with the company "Padaria", opening the ledger without a modal dialog, running SQL against the main or ledger database, and clicking a PictureBox through reflection. The copies have drifted apart in small ways, such as argument order, which connection is the default, and whether descriptions in memory are cleared. I want the ledger tests to use one shared version of each step, with no change in what the tests check, so a fix to setup lands everywhere at once.

Right now the ledger tests build their own company. NovaEmpresa calls Ui.NovaInstalacao, shows frmMainMulti through Ui.Responder, clicks btnNovaEmpresa, types "Padaria", and saves. It then inserts the Venda and Compra descriptions and points the ledger connection at the new company. There is also a private AbrirLivro that opens frmMainFlow modelessly, and a private Executar(sql, Optional conexao) that opens an FbConnection, defaulting to strConexaoLivro, and returns ExecuteScalar. That one helper handles both the setup inserts and the assertions' SELECTs. Two tests get at the protected OnClick by reflection to press picMesSeguinte. The report, people/receipt and ledger-menu test classes each hold near-identical copies of this code.

The real problem is duplication that has already drifted. ReportTests clears dSetHistorico.Tables before building the company, and the others do not. PeopleReceiptTests names its scalar query Consultar and has a Clicar for controls without PerformClick. LedgerTests folds both jobs into Executar and puts the connection second. LedgerMenuTests has its own AbrirLivro(nova) that also answers the password prompt. When someone fixes the fresh-install steps, they have to find four places.

I'll use the shared pieces those classes are converging on. Ui.NovaEmpresa does the fresh install plus company creation and returns the start window. AbrirLivro opens the ledger modelessly; it is reachable unqualified here and in ReportTests, and as Ui.AbrirLivro in LedgerMenuTests. Consultar runs a scalar query on the ledger. Clicar clicks a PictureBox. Executar, for writes, takes the connection string first and then one or more statements, so the two description inserts become a single call. I prefer separating writes from reads over keeping one overloaded Executar with an optional connection. Putting the connection first makes the main-database inserts explicit. It also keeps a test from silently running a write against whichever ledger happens to be configured.

Within this file, NovaEmpresa shrinks to Ui.NovaEmpresa plus the inserts and ConfigurarConexaoLivro_Embedded(intIdEmpresa). I keep that last call, because the month-opening test runs its insert on strConexaoLivro before any ledger window exists. The ENTRADASAIDA insert in that test now names strConexaoLivro explicitly. Every assertion that read through Executar switches to Consultar, and the reflection lines become Clicar(livro.picMesSeguinte). The FirebirdClient import goes. System.Reflection stays for now, but I still need to check whether anything else in the file uses it.

Some things need a look. The tests here call AbrirLivro() with no argument, while ReportTests and PeopleReceiptTests pass True. The shared version probably takes an optional flag, and I should confirm the no-argument form does not reset the install a second time after NovaEmpresa. I also need to confirm whether the dSetHistorico clearing that ReportTests relied on now happens inside the shared setup. If it does not, a description left in memory by an earlier test could make duplicate checks in frmHistorico2 fail depending on test order. Decimal comparisons such as 150D still depend on ExecuteScalar returning a boxed Decimal, and Consultar should keep that. The COUNT(*) results are still wrapped in CInt.

The tests themselves pin down the behaviour: the same totals, saldo cells and messages as before. I'll run the whole suite, not just this class, so I see both that the shared setup gives an identical fresh company everywhere and that the Venda/Compra descriptions land in the main database and show up in the ledger combos.